The Farmazon, Hepsiburada and Trendyol integrations each repeat the same invoice-export loop in FaturalariAktar. Each one opens the ERP context, finds unsent invoices, posts them, marks the accepted ones sent, saves, and writes a log line. Only the platform call differs. The copies can drift apart and any fix has to be made three times. I want one shared routine for the walk, marking and logging, with each platform supplying only how it sends one invoice. Behaviour stays as today: a refused invoice is retried on the next run.

Today each FaturalariAktar opens MainData.SirketErpEntity and iterates EticaretUtility.GonderilecekFaturalar for its platform. It awaits the platform request and skips on failure. Farmazon and Hepsiburada treat a null response as failure, and Trendyol checks Hata. On success it sets PazaryeriGonderildi, calls SaveChanges and logs "Sunucu Servisi | <platform> faturası gönderildi…". The query helper only returns the list, so the rest of the loop is copied into every class. I'll replace GonderilecekFaturalar with an async FaturalariGonder in EticaretUtility. It takes MainData, the platform and a Func<EticaretFaturaSiparis, Task<bool>>. It owns the context, the query (using mainData.SirketNo), the loop, the save and the log. The platform name in the log comes from interpolating the enum, which probably matches the old literal text for these three.

Each FaturalariAktar becomes non-async and returns that task. Its lambda maps the platform's own success check to a bool. The check is "!= null" for Farmazon and Hepsiburada and "!Hata" for Trendyol. EticaretUtility needs System.Threading.Tasks. The query runs through ToList before any awaits, as it did, so saving inside the loop is still fine. A test should pin down a few things. An accepted invoice is marked and logged once. A refused one stays unsent and is picked up again next run. Invoices of another company or another platform are untouched. I should also check that nothing else still calls GonderilecekFaturalar.